Two places in the mission waypoint sync code copy v.Count into a throwaway local, num, only to start a loop with it. This adds noise when reading the trimming logic. The behaviour should stay exactly the same, with the boilerplate gone so the intent is easier to follow.

In both spots, when children.Count is greater than v.Count, the code stores v.Count in num and then loops i from num up to children.Count. Each MissionWaypoint past that point is removed with RemoveChild(child, ESelectable.RemoveEvents.Slim). The local serves no purpose. Putting v.Count directly into the loop initializer reads the same and says what the loop does: it drops trailing children beyond the new length. The initializer runs once, so the start index is the same value as before. Inside the loop body the removal and the bound stay as they are, and I'm not touching either, so any question about how children.Count relates to the removals is left alone.

This is a pure cleanup. A few other spots in the project have the same kind of redundant local or branch; the formatter loop is one, where each column now picks its formatter first and then makes a single null check. A test that syncs fewer waypoints than there are children and checks that the leftover ones are gone should still pass as it is.